The loops that load a user's favourite rooms and completed quests copy each loop variable into a second local for no reason, and the quest loop's variable is named `rid` as if it held room IDs. Tidy both loops so they read clearly, with no change in behaviour.

Right now the favourite-rooms loop iterates `rid` over the split `User.RoomFavourites`, copies it into `rooms`, and then uses `rooms` for the empty check, the `Contains` check and the `Add`. The completed-quests loop reuses the name `rid` for entries of `User.QuestCompleted`, which misleads a reader into thinking they are room IDs, and then copies it into `Comp`. Neither copy does anything, since strings are immutable and the locals are never reassigned.

I'll use `rid` directly in the room loop and loop over `Comp` directly in the quest loop, leaving the rest of that loop body untouched. I'm keeping the existing names instead of inventing new ones so the quest loop body needs no edits. Parsing, the skipping of empty segments and the duplicate check all behave exactly as before, so existing load behaviour is all a test would need to confirm, including splits with a trailing ';' that produce empty entries.